The asset loader's scene loading does not tell the callbacks a caller passes in when the scene finishes or fails. It only notifies the observable's subscriber. Callers who pass completion or error callbacks should hear about both outcomes, as they already would expect. The example should also show this happening.

Today `OnLoadSceneAsObservable` hands `Loader.LoadScene` a success and a failure lambda. The success lambda only emits `Unit.Default` and completes the observer. The failure lambda only raises `OnError` with the message. Its `completedEvent` and `errorEvent` parameters are accepted but never invoked. So someone who relies on them, rather than on subscribing, never learns the scene loaded or failed. The fix is to call `completedEvent` with the loaded object, and `errorEvent` with the error string, before the observer is notified. Each call needs a null check, since most callers pass neither.

In the example, I pass a `completedEvent` that prints the scene's name alongside the existing subscriber output. That makes the callback visible in the printed run. A test should pin down both paths. A successful load of the bundle should report the scene name ("demo") to `completedEvent` and still yield the subscriber value. Loading a missing bundle should report an error to `errorEvent` that matches the `OnError` the subscriber sees.